Values changed on the options screen for spreadsheet import don't come back. I pick a company in the multi-company selector, edit a text box, combo, date or checkbox, and the next time the options load for that company the old value is shown again. The edits look saved but are never restored, so every session starts with the wrong import settings. Each control's value should be stored for the selected company in a way that the options loader reads back. Then a setting changed once stays changed, separately for each company.

Zapisz_Ustawienia is the shared handler that persists an options control. It stores the value under the control's name, for the company currently selected in Form31.TSCB_Wielofirmowosc. It branches on the control kind. Text boxes and combos save their displayed text, not the ValueMember value. A JK_DateTime is written to the registry through Rejestr_Zapisz and also to the per-company setting, both as yyyy-MM-dd. A checkbox is stored as "1" or "0". Every branch passes the same last argument to JK_CFG_Parametr_Zapisz_Wartosc: the parameter type MyApp_CFG_Parametry_Enum_Typ.Operator_Domyslny.

That type is the cause. Ustaw_Dane_Opcji_Dzialan, which fills these controls when options load, looks up parameters of type Ustawienia_XLS. A value written as Operator_Domyslny therefore sits in the configuration store under the right name and company but is never found by the loader. The write succeeds and the read misses, which matches the symptom exactly. The name Operator_Domyslny suggests a default-operator setting, which is a different kind of value. Filing import options under it probably also mixes them into data meant for something else.

There are two ways to make writer and reader agree. I could teach the loader to read Operator_Domyslny, or I could change the writer to Ustawienia_XLS. I change the writer. Ustawienia_XLS is the category that describes these values, and the loader probably already matches other parameters of that type, so changing the reader risks breaking them. The fix is the same enum value in all four branches, and I update the summary to say the type is the one Ustaw_Dane_Opcji_Dzialan reads back, so the pairing stays visible. I leave the rest alone: the per-kind value formatting, the company taken from SelectedItem.value, and the extra registry write for dates. Only the type argument is wrong.

One edge case is data that was already saved. Anything stored under Operator_Domyslny by the current code stays where it is and is not migrated. Users will see the loader's defaults once and have to re-enter those settings. I accept that, because those values were never being read anyway. I should still check whether anything else reads Operator_Domyslny by these control names and might be relying on the misfiled values. The date branch keeps writing to the registry, so anything that reads dates from there behaves as before.

I also need to look at other callers of JK_CFG_Parametr_Zapisz_Wartosc that save options. If another path writes these same controls with Operator_Domyslny, values would be stored under two types and the screen would appear to work only some of the time. In the same check I should confirm that Ustaw_Dane_Opcji_Dzialan matches on Ustawienia_XLS for every control kind, including dates and checkboxes, and not just text.

A test should go through the real handler, not write to the store directly. It selects a company, changes one control of each kind and simulates the user leaving it; the shared test helper Opusc raises LostFocus, which is probably what triggers saving. It then reloads the options and asserts each control shows the saved value: the text, the combo's displayed text, the date and the checkbox state. A second company should keep its own values, which pins down both the parameter type and the per-company key.